The virtual table grid ignores the dark theme. When the app runs in the dark theme (theme id 0), grids still show a light background with dark text, and column text colours use the light-theme colour. That is hard to read and looks out of place next to the rest of the dark UI. Grids should take the colours of the theme they are made in. In the dark theme that means a black background, white default text, and each column's dark-theme colour.

Right now the grid is built with the default DataGridView colours whatever the theme. In Grid_CellFormatting the foreground comes from the handler's TextColor if set. Otherwise it comes from column.LightColor, and failing that from Grid.DefaultCellStyle.ForeColor. Columns already carry a DarkColor next to LightColor, but nothing reads it. So in the dark theme the light colour is always used. I could restyle the grid when the theme changes at runtime, but the header comment can honestly say the grid "takes the colours of the theme it is made in". Checking Themes.CurrentThemeId() once at construction is enough there. I set BackgroundColor and DefaultCellStyle.BackColor to black and ForeColor to white only when the id is 0. The light theme keeps the stock look.

For cell text I pick DarkColor or LightColor from the same theme id. The handler's TextColor still wins, and an empty themed colour still falls back to the grid default. In the dark theme that default is now white. The formatting handler checks the theme on every call rather than caching it, so a cell painted after a theme switch uses the new column colour. The grid background, though, stays as it was built. The framework test that reads back a column colour has to expect the dark-theme colour, since the tests probably run in theme 0. It should pin down that the handler's explicit colour still overrides the column's.